In the results list's selection handler, the selected result's original path is held in a local named `f`. It is used both to compute the startup folder and as the argument passed to `ResultSelected`. The name hides what the value is. I want it renamed so readers see it is the full original file path, with behaviour unchanged.

When exactly one item in `lstResults` is selected, the handler reads the `ResultObject` from the item's Tag and copies `result.OriginalPath` into `f`. It then takes the substring up to the last backslash or forward slash to get `futurepath` and assigns that to `UISystemController.StartupPath`. Later it calls `ResultSelected(result.XModule, result.XModuleInclude, f)`. The existing comment already stresses that the full original path, not the folder, goes to the event. A one-letter name works against that distinction, so I rename it `originalPath`.

This is purely a rename inside the method, so both uses must change together. Nothing else in the method seems to refer to `f`, but I'll confirm the code between the two uses before compiling. The separator edge case stays as it is: with no separator, `LastIndexOfAny` returns -1 and `Substring` throws. Any test would only check that the event still receives the full path and that StartupPath still gets the folder.